Several designer-shell tests each repeat the same steps: find the report window's body band, then drag out a rectangle with the left button. Another test file already has private copies of these two steps. Keeping the copies in sync is tedious and error-prone. The tests should share one definition available to every part of the test class.

Right now this test, after picking the rectangle tool, finds the body band with an inline LINQ over oDesign.Section.aBands. It walks 0 through ALen, converts each entry with __Usual.ToObject, and picks the first band whose nBandType is 500. It then sends WM_LBUTTONDOWN, WM_MOUSEMOVE and WM_LBUTTONUP to oDesign.Handle() from (WorkArea.Left + 20, nDevicePosition + 5), moving 60 across and 20 down. Another test does exactly the same. A third part of the partial class, the font tests, already has static Body and Drag helpers with this logic, but they are defined in that part.

Since DesignerShellTests is a partial class, I'll move Body and Drag into the main part next to Command, with short comments. That file needs a using for System.Linq, and the font-test part drops its copies. Both call sites then become Body(oDesign) and Drag(oDesign, x, y, 60, 20). The coordinates, messages and wParam values stay the same, so behaviour is unchanged. The existing assertion that the last item in aObjList is an rpRectangle still checks that the drag works.